Including a task in TarefaBD silently deletes every pending type 1 and type 2 task, and purges type 1/2 tasks concluded more than 30 days ago, whatever type the new task has. Queued work is lost. Including a task should only add it and leave the other pending tasks alone.

Today `_consultarSQLInsert` builds one batch that runs two DELETEs before the INSERT. The first deletes type 1 and 2 rows with IcConcluido = 0. The second deletes type 1 and 2 rows where DATEDIFF(DAY, DtConclusao, GetDate()) > 30. The summary comment admits this happens even when the new task has another type. As a result, a second type 1 task wipes out the first, and any earlier pending type 1 or type 2 tasks disappear. I'll drop both DELETEs and the comment so the batch is only the INSERT. Purging old concluded tasks, if it is still wanted, probably belongs in its own explicit operation rather than as a side effect of insert.

A test should seed pending tasks of types 1, 2 and 3 for one IdBD. It should then include two more type 1 tasks through TarefaBDBP.Incluir and expect all five back from Consultar. It should also check that a query for an unrelated IdCliente returns nothing. That last check also needs the SqlServer DAL to pass IdCliente to `_consultarSQLSelect` instead of Nothing.